Haku's half of the "truth reflected" bond move keeps its own copy of the ring-and-burst sequence, the same one the "thousand reflections" move plays. The two can drift apart whenever one is tuned. Haku's side of "truth reflected" should play exactly as in "thousand reflections", defined in one place.

Right now TruthReflectedHaku derives from HakuKizunaPart and writes its own sequence. On entry it bails out if combo is null, arrives at a frame built from combo["hakuSide"] and the negated combo["standDistance"], then raises the ring with -1. In FixedUpdate it calls LastBurst(false) once the "burst" mark has passed. This is meant to be the same half Haku plays in the thousand reflections move. As a copy, any fix or tuning to ThousandReflectionsHaku silently misses this move.

I'll make TruthReflectedHaku inherit ThousandReflectionsHaku with an empty body. I'd rather do that than pull the steps into a shared helper, because the behaviour is meant to be identical, so plain inheritance says that most directly. I still need to check that ThousandReflectionsHaku's OnEnter and FixedUpdate match this copy, including the combo null guards and the false passed to LastBurst. I also need to check that the class isn't sealed and that any state registration keyed on the type still resolves. A test should confirm that truth reflected still raises the ring and ends on the burst.